The test launcher can run a scripted session and return its printed output, but tests have no way to check the scene state once the run ends. For example, after pressing Escape at Home, a test cannot tell whether the quit popup is showing. I want a way to ask, after a run, whether a named in-scene object is active, so that UI flows can be asserted on directly.

Right now `Launch` only eagerly loads "Example" into the custom `GameContext`. "Game" and "Stubs" get resolved lazily by the `Load` override, which consults the `_own` array. To add an `Active(name)` query, I plan to reflect into `UnityEngine.EngineHost` and call a `FindActive` method with the object's name, treating a non-null result as active. For that, `Type(...)` has to find the host type in a loaded assembly. I'm not sure the existing `Type` helper triggers resolution. It probably only searches assemblies already loaded in the context, so I'll eagerly load "Stubs", "Game" and "Example", in that order, in the constructor. The existing `Set("UnityEngine.EngineHost", ...)` call benefits from this too. `FindActive` itself is on the engine side and still needs a look, especially whether it returns null for inactive objects.

While I'm in `Load`, the static array plus LINQ `Contains` is heavier than needed. An `is "Example" or "Game" or "Stubs"` pattern says the same thing inline. The scene persists after `Run`, so `Active` reflects the final state. A test should run Escape at Home and assert that `Active("QuitPopup")` is true. It should then restart, tap Quit, and check that the output ends with the quit marker.